In Acorn's DropAcorn, the local variable holding the 0.4 sideways nudge is called yDropPosition. It is actually added to the x coordinate, so the name misleads anyone reading the drop logic. Rename it to say what it does, and keep the behaviour exactly the same.

Right now DropAcorn declares yDropPosition and sets it to 0.4f when transform.eulerAngles.y equals 180.0f, and to -0.4f otherwise. It then adds the value to transform.position.x and keeps y unchanged, before setting isDroped, clearing _rig.velocity and setting gravityScale to 1.5f. The comment already says the acorn shifts toward its facing side. The name is the only thing that suggests a vertical offset. I'll call it xDropShift, because the value is a horizontal displacement, not a position.

I'm deliberately leaving the logic alone. That includes the exact float comparison against 180.0f, which probably needs a look later, since eulerAngles can come back as values like 179.99. It also includes the isDroped spelling, because that field is likely referenced elsewhere. The variable is local, so nothing outside the method needs updating. A test should pin down that the x position moves by +0.4 when rotated 180 degrees and by -0.4 otherwise.